When Valnenia contacts are synchronised to Gmail, the journal says that creation started but does not name the contacts that were actually created in Gmail. Each created contact should appear in the journal, so a user can check what the sync exported.

In the Synchronisation_Contact loop, CreerContactGmail(cont) is called on two paths. One is inside the blnExporter branch and the other is the Else branch. Neither writes anything to StrDernierLogContacts. So the journal only carries the general heading about creating Valnenia contacts in Gmail, with no per-contact detail. I'll append a line with the text "CREATION du contact Gmail :" and the contact's Affiche_Comme right after each call. When IsAffiche_CommeNull is true I'll write "(sans titre)" so the null case doesn't break the log. Putting the append at both call sites, rather than inside CreerContactGmail, keeps that method free of log formatting, which seems to be how the surrounding code already handles StrDernierLogContacts.

In SynchroGmailTests, the existing scenario already asserts on m_str_Journal. I'll add an assertion that the journal contains "CREATION du contact Gmail :DUPONT Jean". That pins the exact wording and the lack of a space after the colon. It probably assumes DUPONT Jean is created in that run, which I still need to confirm against the fixture.